A magic's stats are supposed to follow from its name. Today the same name, such as 猛毒の爆炎, gives a different power, MP cost and area each time the game is launched. Shared magic names and tests that expect fixed stats therefore cannot be relied on. The same name should always produce the same magic, in every run and on every machine.

The generator seeds UnityEngine.Random from the name with string.GetHashCode in three places. One is in the prefix/suffix lookup path, where it seeds from input. The other two are the name-based constructor and the combining path, where name_seed comes from magic.mName. After seeding in the name-based constructor, values are drawn in sequence: mMaxLevel from Random.Range(5, 30), then power, MP and area. On the runtime we use, string hashing is not guaranteed to stay stable between processes, and it probably is randomized per run. Within one run, generating twice agrees, so the existing in-run check passes while runs disagree.

I'll add a small static helper that folds the characters with seed*31 + c and wraps in int. It is deterministic, has no dependencies, and handles the empty string by returning 0. I'll route all three seeding sites through it so they cannot drift apart. A stronger hash isn't needed, only stability. Existing names will yield different magic than before, which is acceptable because nothing was stable anyway. A test should generate a fixed name in a fresh generator and pin exact power, MP and area values.